Mapping a group drive on Windows fails because Windows' WebDAV client needs the drive address in its own UNC form, but the launcher only has the drive's HTTPS address. The drive needs to be reachable through that form, including the server root that authentication is done against.

Today GroupDriveAccess is a plain record holding Url, Username, Password and ExpiresAt. Whatever maps the drive has only the raw URL. Windows' WebClient mapping works on paths like \\host@SSL[@port]\DavWWWRoot\path. It also authenticates against the DavWWWRoot of the server, not against the folder. So I want two derived values on the record. ServicePath is built from the host, with @SSL when the scheme is https and @port only when the port is not the default. UncPath is ServicePath plus the URL path. Putting them on the record keeps the translation in one place instead of spreading string building through the mapping code.

There are edge cases. Percent-encoded path segments have to be unescaped, because Windows expects real names. A trailing slash has to be trimmed, and forward slashes become backslashes. An http URL gets no @SSL, and the default port is left out. The mapping code that calls these still needs a look so it uses ServicePath for credentials and UncPath for the mapping. Tests should pin an https URL on the default port, one on a custom port, an http URL, and a path with escaped spaces and a trailing slash.